In the PowerPoint ribbon, the "Break All Links" button does not break links. Clicking it runs the same action as "Insert Values from Linked Excel Cell", so users who want to cut every Excel link in a deck get an insert operation instead. The button should break all links, as its label, screentip and supertip say. It is broken in both ribbon definitions that offer it.

BtnBreakAllLinks is built with the right id, label constants, screentip, supertip and icon (break_excel_ppt_link_36x42.png). Its action, though, comes from ActionProvider.GetAction("links.insert_from_excel_cell"), the same key that BtnInsertValuesFromLinkedExcelCell uses on the line just above. This looks like a copy-paste slip, and it means both buttons run the insert routine. The fix is to pass the break-all action key, "links.break.all", to the lookup. I have to confirm that key is actually registered with the action provider. If it is not, GetAction could return null or throw, and the button would fail in a new way.

A second ribbon class builds the same button through ActionRegister.GetAction with the _userSettingsPu settings, and it has the same wrong key. It needs the same correction so the two ribbons behave alike. I will only change the key, not restructure how the buttons are made, because the only bug is the action binding. A test should check that btnBreakAllLinks resolves to the break-all action in both ribbons, and that btnInsertValuesFromLinkedExcelCell still resolves to "links.insert_from_excel_cell".